The main reminder form's control and field names no longer say what the controls do, and that makes the code easy to misread. The auto-run checkbox is called applyCheckBox. The minute input is delayNumeric. The clock message box is messageBox. The flag that remembers the minimize choice is autoStart. closeToTray actually means "keep on the taskbar". Several buttons and checkboxes carry generic or wrong names. I want every name to match its control's real role so the form can be maintained without guessing. Behaviour, saved settings and the UI must stay exactly as they are.

In this file, the timer tick handler is named ToggleReminderTimer, but it does not toggle anything. It stops reminderTimer so ticks cannot pile up, and it returns early unless the checkbox that drives automatic running is checked. That checkbox is applyCheckBox. The method that follows uses its state to lock and hide two option checkboxes, disable three buttons and the interval input, and set reminderTimer.Interval from intervalInput in milliseconds. Those option checkboxes and buttons are called checkBoxOption1, autoSendCheckBox, browseButton, buttonTest and buttonReset. From their places in the form, they are really the show-mail-failure and show-read-failures checkboxes, plus run, move-up and move-down buttons. Someone reading the lock-out logic today cannot tell what is being locked.

The minimize handling is worse, because one name states the opposite of its meaning. closeToTray holds the result of FormMinOption.MinChooseNormal(), and when it is true the handler returns and the window stays on the taskbar. autoStart holds RememberMinOption(), and it has nothing to do with starting. I will rename them to rememberMinOption and minimizeToTaskbar. That way, the condition "if (!rememberMinOption) show the dialog" and "if (minimizeToTaskbar) return" read the way they behave. The comments around them need the same renames. The clock check has the same issue: delayNumeric is the alarm minute and messageBox is the clock message, so I will call them minuteInput and clockMessageInput. checkBoxOption4, which gates clockTimer in UpdateClockPanel, becomes checkBoxClock.

I will do a pure rename and change no logic. I could fold the two if/else branches in the lock-out method into single boolean assignments, or flip minimizeToTaskbar's sense to match the old name. But either of those changes behaviour or raises review risk in a step meant to be mechanical. Inverting the flag would also change what gets written to the settings file. I will also leave the StringTable lookups in the reminder text exactly as they are; only the control references around them change.

Other files have to move with this one. The designer part declares and instantiates these controls, so its field declarations, its "new" lines and, probably, its Name properties and event hookups all need the new names. That includes wiring the tick event to HandleReminderTick instead of ToggleReminderTimer. The constructor initialises the minimize flag to true, and that line must use minimizeToTaskbar. The settings writer serialises these checkboxes, the two minimize flags, hourInput, the minute input and the clock message. It needs the new identifiers with the same order and separators, so existing settings files still load. While I am in that writer, I will give the per-row locals clearer names too. Any settings reader and other uses of these fields still need a search; the compiler will catch most of them.

One thing I will not touch silently. The comment in the lock-out method still talks about "options, sound and reset controls", which probably does not describe run and move buttons well, so it is worth a look. I am also renaming buttonCancel, addRowButton, checkBoxEnabled, checkBoxAutoStart and buttonClose in the declarations. I need to be sure any handlers that refer to them are updated too.

Nothing new is being tested, so a test should pin down that behaviour did not change. The saved settings line should be byte-for-byte the same for the same control states. The minimize dialog should appear only while rememberMinOption is false, and a true minimizeToTaskbar should leave the window on the taskbar. Checking auto-run should disable and hide the two checkboxes, disable the three buttons and the interval input, and enable reminderTimer with the interval in milliseconds. The clock reminder should fire once per matching minute using hourInput and minuteInput.